When a player has some titles, but fewer than the room entry has title slots, the user-defined room panel (and the pass room panel) index past the end of the titles array while filling in title icons. The panel should show whatever titles exist and not fail when there are fewer titles than slots.

In PanelUserDefRoom, once player.titles is non-empty, the loop runs over every slot in rm.m_title. For each slot it reads player.titles[i] to look up an icon through ConfigTitle.GetIcon, sets the sprite, calls SetNativeSize and sets the scale. The comment above the loop states the assumption: any non-empty titles array is at least as long as m_title. A player with one title and more than one slot breaks that assumption, and the read goes out of bounds. PanelPassRoom has the same loop over item.m_title and p.titles, so I am fixing both together.

The smallest fix is to also bound the loop index by the titles length, and to rewrite the comment so it no longer claims the assumption. I am keeping the existing Length > 0 guard. I am not padding the data or looping over titles alone, because looping over titles alone could overrun the slots when there are more titles than slots. What happens to unused slots is left as it is. That still needs a look: they may keep stale sprites from an earlier refresh. A test should cover fewer, equal and more titles than slots.